The skill `Update` overrides misspell their phase parameter as `pahse`, in Skill_0283 and in several other skill classes that share the same life-drop / deck-select flow. The misspelling also appears in that method's XML doc `<param>` tag. It makes the code harder to search and read, and it gets copied into each new skill. Spell the parameter `phase` everywhere it appears, and keep the documentation in step with it. Behaviour must not change at all, since this is purely a naming cleanup.

In Skill_0283, `Update` receives a `PhaseBase` named `pahse`. The body uses it three times. It is forwarded to `m_LifeDrowToHand.UpdateFlow` during the LIFE_DROW state. It is passed to `Field.Instance.m_SelectCardListFlow.In` when the deck pick is opened. It is used for `CheckDeckOut` when `m_SelectNum > 0`. The `<param name="pahse">` doc tag carries the same typo. The other skill classes with this flow have the identical misspelling in their `Update` signatures and at their `UpdateFlow`, `In` and `CheckDeckOut` call sites, so the typo has clearly spread by copy-paste.

The fix is a plain rename of the parameter and every use of it inside each method, plus the doc tag. C# binds overrides by position and type, not by parameter name, so renaming inside the overrides is enough to compile. I am not touching the base declaration in `SkillBase` here. It still needs a look for the same spelling, and if it has it, it should be renamed too for consistency. Callers that pass `pahse:` as a named argument would be affected, so I should grep for `pahse:` to be sure none exist. I also need to catch every remaining `pahse` in the touched files, because a missed occurrence is a compile error, not a silent bug.

There is no behavioural edge case. A clean build plus a project-wide search that finds no leftover `pahse` is the real check. A quick run of one of these activated skills through life drop, deck select and deck-out should then confirm that nothing else moved.